The tag import processor decides how to adjust imported tags by comparing each tag's numeric TagType with a TagType enum whose origin is not pinned down in the processor file. Tag classes elsewhere are moving to the importer's own numbering (Analog 1, Discrete 2, String 3) and away from the IDAS configuration's tag type. The processor should use that same numbering, so every part of the import agrees on what a discrete or string tag is. The import results must stay exactly as they are today.

Today the processor uses a bare TagType in a few rules. In the MaxEU fix, a tag whose name starts with "$", that has MaxEU 0 and is Discrete, gets 1000 for both MaxEU and MaxRaw. In UpdateTagSpecificDetails, any tag that is not String has WideString cleared. A Discrete tag with StorageRate 0 gets a storage rate, which the comment gives as 10000. The last rule keeps the deadband settings only for Discrete Delta tags whose deadband is neither Auto nor MinDelta. Other files now set ConfigurationInfo.TagType by casting the importer's own enum, which numbers Analog 1, Discrete 2 and String 3. They no longer use IDASConfiguration.TagType. The processor has to follow suit, or the two sides may drift apart.

I will qualify each use as Constants.TagType instead of relying on a using directive. That states the source of the numbering at each place it is read. I am also adding a using for Hosting.Common.ConfigurationHelper, which I probably need for other names in this file. If that namespace brings in a TagType of its own, a bare TagType would become ambiguous, and the qualified name avoids that as well. StorageType and DeadbandType stay unqualified. I should check that they still resolve to the intended enums once the new using is in place.

Behaviour should not change, provided Discrete is still 2 and String is still 3 in the numbering the comparisons used before. I need to confirm that the old enum used the same numbers. Otherwise discrete "$" tags, wide-string clearing and deadband retention would quietly change.

A test should pin the current outcomes:
- a "$" discrete tag with MaxEU 0 ends with MaxEU and MaxRaw of 1000;
- a non-string tag has WideString false;
- a discrete tag with storage rate 0 gets the default rate;
- a discrete Delta tag with a Value deadband keeps it, while an analog tag does not.

Any other file that still refers to IDASConfiguration.TagType needs a look too.